The Seabed implementation accessors, such as SinglePointCalibrationSeabedImplAccessor, carry repeated Description and ExcludeFromCodeCoverage attributes. They also import namespaces they do not use. Where a class is split across partial files, the same attributes appear in more than one place, and a few declarations are not marked partial. The accessor sources should be free of this redundant decoration and dead imports, so they stay consistent and easier to maintain.

SinglePointCalibrationSeabedImplAccessor is a partial class. Right now it is decorated with a Description attribute that calls it the implementation accessor for IImplSinglePointCalibration mapped to the Seabed data store, plus ExcludeFromCodeCoverage. The same pattern repeats across the other Seabed accessors, sometimes on both the outer class and its nested QueryProcessor. Where a type spans several partial files, the attribute can end up on more than one part, which is easy to get wrong. It also probably trips the rule against repeating a non-multi-use attribute on the same type. This file also imports DomainSourceAccessServices, StructuredDataSources, StructuredDataSources.Client and NuDataSources, which look unused here.

I will remove both attributes and the four unused imports from this file. I will do the same cleanup across the sibling accessors. In one file ModelSeabedImplAccessor and its QueryProcessor are not partial while another file declares ModelSeabedImplAccessor as partial, so those declarations become partial. The same goes for the GLDesignOperation QueryProcessor declared with new, which gains partial. The other attributes, such as the SuppressMessage entries, stay. I still need to check that nothing relies on the Description attribute through reflection. I also need to confirm that dropping the exclusion is fine for coverage reports. The using directives for System.ComponentModel and CodeAnalysis may become unused as well, so I will look at those. The main check is that the solution still compiles with every partial declaration consistent.